In the code that picks a default name for a newly added line pattern, the counter used to build names like NewPattern(2) is called `num`. That name says nothing about its purpose. It should have a self-describing name so the naming loop is easier to read and maintain. Behaviour must not change.

Right now the method starts `patternName` as "NewPattern" and a local `num` at 1. While either `Patterns.Find` or `CustomPatterns.Find` returns a value above 0 for the current name, it increments `num` and rebuilds the name with string.Format as "NewPattern({0})". The comment above the loop already explains that names never end in (1). But `num` is a generic name and does not tell a reader it is the suffix number that goes into the parentheses. I'm renaming it to `suffixNo` so its role is obvious next to the format string.

This is a pure rename inside one local scope. The starting value of 1, the increment, the `> 0` checks, and the format text all stay exactly as they are. I need to make sure every use of the variable within the method is updated and that `suffixNo` does not shadow or clash with another local. No other code refers to this local. Existing tests of the generated names, such as NewPattern followed by NewPattern(2), should pass unchanged. No new test is needed.